The manager code has grown untidy, and the cache code that drives directory refreshes shows it. A parameter name is misspelled ("Unchaged") and does not say what it actually controls. The named argument for cache-hit statistics is vague. There is a stale import alias for a share-invalidation callback, and several managers sit in loosely organised namespaces. Please tidy the naming and organisation so the code reads clearly and stays easy to maintain, without changing how directory caching or refreshing behaves.

In the directory cache, the refresh path walks the cached directories. For each one that is the root of a share and whose `IsServiceAuthRequired` matches the request, it calls `directory.Invalidate` with `InvalidatePolicy.ForceRefresh`, `updateExplorer: true` and `invalidateUnchagedFiles: true`. That last name is misspelled and vague. Judging by how the refresh uses it, the flag makes the directory drop what it holds cached, so I am renaming it to `clearCachedContent` on `Invalidate`. The call here then uses the new name with the same `true` value. Lookups report cache hits and misses through `MetadataStatsManager.LocalRequestCacheHitResult(hit: ...)`, and that parameter becomes `hitCache`. Because both calls use named arguments, they stop compiling the moment the parameters are renamed, so these call sites have to change along with them.

The file also imports `InvalidatingShareCallback` from `FileSystemManager` as an alias. Nothing in the lines I am touching uses it, so I am dropping it. I still need to confirm that nothing else in the file refers to it.

I am giving `InvalidateDirectory` a default of `false` for `updateExplorer`. Plain cache invalidations can then leave it out, while callers that want Explorer notified still pass it. This is a safe choice because an omitted argument means no Explorer update, not an unexpected one. Existing callers that pass it explicitly keep their behaviour.

The wider cleanup moves managers into sub-namespaces such as `Galsatec.Managers.Power` and `Galsatec.Managers.Process`. The process helper is now reached through `ProcessInfoManager`, and the filestream diagnostics take an `IDokanFileInfo`. Every consumer of those types needs matching `using` updates, and I still need to check each one. Tests should confirm that a forced refresh still clears the cached content of matching share roots and skips the others, and that hit and miss counts are still recorded.